The design tree code still lives under the old ZalsaLio naming. Its namespace and the explorer, manager and tree-container types it depends on carry that name. We want everything moved to the AlfaDesign naming so that the tree managers match the rest of the product's Alfa-prefixed components and callers resolve consistently.

SurveyTreeManager is declared in the ZalsaLio namespace. Its constructor takes a ZalsaLioExplorer, which it passes to DesignTreeManager and to the child managers such as ClassTreeManager. DesignTreeManager and its siblings are being moved together to AlfaDesign, along with their explorer parameters, which become AlfaDesignExplorer. If this file stayed behind, it would sit in a different namespace from its base class. It would also reference an explorer type name that no longer exists, so it would stop compiling.

I'll do a pure rename of the namespace and the constructor parameter type. I'm not adding compatibility aliases, because a half-renamed tree is harder to follow than one clean switch. The behaviour stays the same: SurveyManager and ClassTreeManager are still built from the same arguments. Any other files that reference ZalsaLio types, including using directives, probably need the same treatment, and I'll check them. A full build is the real test, along with a quick check that the survey tree still populates.